The GameSparks lobby connection signs in and sends events, but almost none of the game's data reaches the client. The profile gets only held goods and the creation time. Level, skills, chest slots, characters, customization, rating, weekly events, level table, newsfeed and match results never arrive. Every request's answer carries only an error. Store goods have no contents, and their gold and silver costs come back as zero. The lobby should read all of this from what the server scripts send. It should also raise the matching update events, so that menus show real state and not empty or null placeholders.

Today UpdateProfile fills LocalProfile from the account details with little more than identity, linked accounts, held virtual-good amounts and a "created" timestamp. MatchResultInfo is documented as never set. SendEvent hands its callback only an error string or null, so every request builds a fresh response object holding nothing but that error. OpenChest derives its status from the error alone. The catalogue goods list reads costs under "GOLD" and "SILVER" and takes no contents from the good's properties. Any data a server script puts in its script data is thrown away.

The server scripts put the profile's parts in the account details' script data, and each answer's data in its own, under the names of the client's fields. Most of those parts are already serializable types such as ChestSlotsInfo, RatingSystemInfo and WeeklyEventInfo. So I would rather read them with JsonUtility into one private ProfileData holder than pull each field out by hand with GSData getters. For answers, SendEvent should pass the whole GSResponse on. A generic Read<T> then deserializes the script data into T, or returns new T() when there is none, and sets error from the response's errors. OpenChest keeps the status it reads but forces UnknownError when the answer has an error. The currency keys need to be the short codes "Gold" and "Silver"; those are probably the codes the server's catalogue uses. A good's contents come from its propertySet.

JsonUtility fills a missing field with a default, so I cannot tell "absent" from "zero" by looking at the result. I check the raw script data's keys and assign a part only when its key is present; otherwise the profile keeps what it holds. Skill sets arrive as arrays of codes. Each slot gets the skill from SkillSystem.skills. A null code, a code naming no skill, or a slot past the array's end leaves the slot empty. The goods info merges two sources. The catalogue entries with their costs come from script data, and the held amounts come from response.VirtualGoods. A held good missing from the catalogue still gets its name and amount. That relies on VirtualGoodInfo probably being a struct, so that the TryGetValue default is usable, and I should check that.

After the profile is filled I keep raising OnChestSlotsUpdated as now. I also raise OnCharactersInfoUpdated when characters or customization came in, OnRatingSystemInfoUpdated for rating, and OnMatchResultReceived for a match result. This way the other listeners hear only about parts that the details carry.

Other code has to change with this. Profile's parts must start empty rather than null, because a fresh guest gets no script data and menus dereference them. ChestSlotsInfo needs a setter. RatingSystemInfo needs an empty ranksInfo and a GetCurrentLeagueInfo that copes with no ranks. ProfileLevelInfo becomes a struct so its version reads 0 until data is handed in. The profile then starts it at level 1 with no rewards. CharactersInfo and CharCustomizationInfo get empty data. Whatever reads VirtualGood.content, and the weekly-event callers that now receive a response, need a look.

Tests should pin several things. Level info, passive skills with an empty first slot and a known code in the second, chest slots, and rating read from script data, with OnRatingSystemInfoUpdated raised once. A fresh guest's parts are empty and not null: level 1, no rewards, all skill slots empty, no chests, no character info, an empty league, a zero max level and an empty newsfeed. And an answer's data is read from its own script data.